The sell-creature test picks a creature by reaching into the scene graph and calling the second child button's onClick directly. That skips the normal click path and the dialog's own behaviour. The test should select the creature through the same scripted click path as every other step, so it exercises real user input.

Right now the test opens the trade panel and the chuShou sell dialog with Game.Type. It then does a raw GameObject.Find on chushouDG(Clone)/monParent, takes GetChild(1) and invokes that Button's onClick by hand. That bypasses whatever the click command does, and it ties the test to child order rather than to a named item. The test then types a price into priceValueTxt and checks the "价格至少为10钻石" message. It should instead fold the selection into the Game.Type sequence as a click on monParent/monItem(Clone)#2. My reading is that #2 names the second monItem clone, which is the same child that index 1 picked before. That is worth confirming against how the path resolver counts.

For the click to drive real behaviour, the chushouDG prefab needs its controller attached. So in the scene setup I register "dialog/chushouDG" with ShopChuShouMon, the same way the other dialog prefabs are registered. The test should still pin down two things: the minimum-price message at 5, and that a 50-diamond sale goes through on the selected creature.